The stick-gesture unlock routine is hard to read because its local variables are named against the axes they hold. The variable called "X" actually holds the joystick's Y reading, and the reverse is true too. The comments inherit the same mix-up, so anyone checking the gesture against the transmitter modes has to translate every name in their head. I want the names and comments to match the physical axes they read, so the routine can be checked at a glance. How the gesture behaves must stay the same in every transmitter mode, including the wait-for-release before arming.

Right now the routine reads `_deviceInput.LeftJoystickY` into `leftX` and `LeftJoystickX` into `leftY`, and does the same for the right stick. It then remaps by transmitter mode. Mode 0 swaps only the vertical readings between sticks, and mode 2 swaps both axes between sticks. The gate returns unless the left vertical reading is ≤ -0.5 with the left horizontal ≥ 0.5, and the right vertical and right horizontal are both ≤ -0.5. After that, the arming loop keeps waiting while the left horizontal is above 0.1 and the right horizontal is below -0.1. It re-reads those every 200 ms, swapping sticks only in mode 2. The logic is coherent, but every name is the opposite of its axis. The existing comment about re-reading "the X axes" already describes horizontal readings, yet it sits next to code assigning `leftY` and `rightY`.

The fix is a pure rename. Each local takes the name of the axis it reads, so `leftY` holds a `...JoystickY` value and `leftX` holds a `...JoystickX` value. The gate comment and the conditions are rewritten with the corrected names. I'm deliberately not touching the thresholds, the comparison directions, the remap tables or the loop structure. Any of those would change behaviour, and the goal is readability only. Swapping the device reads instead of the variable names would give the same result, but it would leave the comments describing the wrong variables.

The risk is getting a swap half done, so I need to check each use carefully. Mode 0 must still move only the vertical readings between sticks, which now means `leftY` and `rightY`. The loop must still refresh the horizontal readings, now `leftX` and `rightX`, and the `swapX` choice stays tied to mode 2 alone. That matches mode 0 leaving horizontal readings alone. Each gate condition has to compare the same device axis against the same bound with the same operator as before.

A test should drive simulated stick positions through each transmitter mode and assert that the unlock triggers or returns exactly as it does today. It should include values just on either side of the 0.5 and -0.5 boundaries. It should also check that arming waits while the horizontal readings stay beyond the 0.1 and -0.1 bounds, and proceeds once they leave them.